The license information dialog has two gaps. Its labels are never filled in, so it does not show the feature, version, license type, days left, locking details, server or license total. Its Print button does nothing at all. The dialog should show the current license details and print itself as it appears, including when running on Mono.

Right now cmdPrint_Click is an empty handler, and nothing in this form copies values into lblFeature, lblVersion, lblType, lblDays, lblCriteria, lblSelector, lblCode, lblServer or lblTotal. I'll add a load routine that reads each value from LMInterface, plus the days left from AppLicense.NumberDaysLeft. The numeric values go through CStr. I'm not giving it a Handles clause, so I still need to check that it gets attached to the form's Load event, either in the designer file or in the constructor. Otherwise the labels stay blank.

For printing, the obvious route is DrawToBitmap, but on Mono that leaves out the child controls, which is the whole content here. Drawing each label by hand in PrintPage would duplicate the layout. Instead I'll capture the client area with Graphics.CopyFromScreen into a bitmap and draw it at MarginBounds.Location. This only works if the form is visible and not covered by another window. Nothing scales the image, so a large client area could run past the page. Print runs synchronously, so disposing the bitmap and the PrintDocument in the Using block afterwards is fine. The file needs to import System.Drawing.Printing. A test should check that each label matches its LMInterface value after load.